The shared pc.ini rewrite routine in the module is going away, so the colour settings form can no longer rely on it. Its save must still work exactly as before. Every other setting stays in order, blank lines are dropped, and any old CB entries in any case are replaced by the eleven current ones. The previous file is kept as pc.ini.bak. The colour preview and the unsaved-changes check must keep working.

Today frmColor.SaveIni copies wCB into CB and builds the eleven "CB:index,touka,red,green,blue" strings. It then calls RewriteIni("CB", ...) in the module. The module is losing RewriteIni, and frmYohaku and frmKey are taking the same logic back into their own SaveIni, so this form has to do the same.

I'll put the file handling in SaveIni itself and match the helper's behaviour exactly. First I copy pc.ini to pc.ini.bak. Then I open the .bak for input and only after that call FreeFile for the output pc.ini; otherwise both handles would get the same number. Each non-empty line is split on ":" and is written back unless UCase of its key is "CB". A line with no colon still gives a single-element array, so that case is fine. After the loop I write the CB lines while filling CB, so ChangeCheck returns False and the next preview uses the new colours. Then I close both files.

A test should save twice and check several things: pc.ini ends with exactly eleven CB lines (indexes 0 to 10), lower-case "cb:" lines are replaced, other lines keep their order, blank lines are gone, and pc.ini.bak holds the previous contents.